The occlusion data code in `OcclusionData` works, but its local variables carry meaningless names such as `num`, `num2`, `hashSet3`, `list2`, `flag2` and `item2`. In the tile sort comparator, in the flood-fill that groups connected tiles into occlusion sets, and in the small overlap check further down, it is hard to tell which collection is the result, which is the work queue and which tracks merged sets. Please give these locals descriptive names so the discovery logic can be read and reviewed safely. Behaviour, including sort order and set grouping, must stay exactly the same.

The method that discovers occlusion sets does a breadth-first walk outward from `startTile`. It keeps four collections. One is a set of member objects for the new group. One is a set of existing `OcclusionDataSet`s that get absorbed. One is a set of objects already queued. The last is a list used as the frontier. For each object it takes from the front, it checks `GetContainingSet`. If the object already belongs to a set, that whole set is pulled in and the walk does not look past it. Otherwise the object becomes a member, and two `OverlapSphere` calls of radius 1.6 gather neighbours: one at the tile, one 1.5 units above it. A neighbour root is queued only if it is not already a member or queued, is not the terrain's GameObject, and has the same `IsObjectAboveGround` result as the start tile. After the walk, the absorbed sets are removed from `dataSets`, a single new set is added, and `reverseLookupTable` is pointed at it.

None of that is wrong. The problem is that the names `hashSet`, `hashSet2`, `hashSet3`, `list`, `list2`, `gameObject`, `gameObject2`, `flag` and `flag2` say nothing about these roles. Mixing up `hashSet` and `hashSet3` in a later edit would quietly break the grouping. I will name them `members`, `mergedSets`, `queued`, `frontier`, `overlaps`, `terrainObject`, `current`, `startAboveGround` and `rootAboveGround`. After the walk, the loop variables become `mergedSet` and `member`, and the new set becomes `newSet`.

In the sort comparator I rename the three comparison results to `xOrder`, `yOrder` and `zOrder`. The return expression checks x first, then z, then y, which matches the comment above it. I keep that order exactly. With the new names it becomes visible that z is compared before y, which is the point. "Tidying" the expression to x, y, z would change which tile discovery starts from.

In the overlap check, `num` becomes `hitCount`. I leave `root2` and `containingSet2` as they are, because they probably exist to avoid clashing with names used earlier in that method, and renaming them needs a look at the whole method first. I also keep `collection` in the discovery method. It is only a temporary array and the name is fine.

This is a rename only, so I will not touch the O(n) `Remove` on the frontier list that the comment points out. Changing the data structure is a separate behavioural and performance decision. It does not belong in a readability pass. The risk with renaming C# locals is shadowing. A foreach variable or nested local cannot reuse the name of an enclosing local. I need to check that `member`, `newSet`, `mergedSet`, `current` and `frontier` do not collide with any other locals or parameters in the same method, and that `containingSet` keeps its current name. The compiler will catch real collisions. It will not catch an accidental swap, such as wiring `queued` where `members` was meant in the neighbour filter, so I will check each use against its role.

A useful test builds a small scene of tiles on the discovery layer and runs discovery from fixed starting tiles, once before the rename and once after. It then checks that `dataSets` membership and every `reverseLookupTable` entry are identical. It should include a tile already in an existing set, so the merge path runs, and a tile on the other side of the above-ground split, which must stay out. For the comparator, tiles that share x but differ in both y and z should sort by z before y.